Two problems in the assignment screens. In the trait assignment screen, a user picks a trait in the new-record line and then, without pressing Enter, ticks Mandatory on an existing row. The picked trait should join the list as its own row, and the clicked row should keep its trait and take the tick. Today that does not reliably happen. In the entity-type screen, pressing Enter on a duplicate entity type shows a refusal, but afterwards the next Enter does not add the next entity type. The grid should have focus back after the refusal so typing can continue.

The grid helpers in the tests only partly match what a user does. `AddRow` focuses the grid, moves to the `IDENTIFIER` cell of the last (new-record) row, begins editing, sets `SelectedValue` on the combo, and sends Enter through `ProcessDialogKey`. `SetMandatory` sets `CurrentCell` to `IS_MANDATORY` and then sets the value at once, pumping messages only afterwards. A real click works differently: the grid moves to the cell, the message loop runs, and only then does the box change. Anything the grid does while leaving the new-record line, probably including a deferred commit of a pending pick, runs before the value lands. The helper skips that step, so it cannot reproduce the trait bug and could hide a fix.

For the trait case I need the picking half of `AddRow` without the Enter. I'll move it into its own helper so `AddRow` and the new tests share it. I'll also add a `Ui.Pump()` between moving to the Mandatory cell and setting its value, matching the click order. The production side still needs a look. The pending pick has to be committed as a new row when the current cell leaves the new-record line, and the Mandatory value must land on the row the user clicked, not on a row that shifted because of the commit. Which handler owns that, and whether the commit is deferred, I'll check in the screen's grid code.

The trait test creates a fresh INT trait through `Setup.AsOtherAdministrator` and reloads the cache. It adds the existing trait with Enter, picks the new one without Enter, and ticks Mandatory on the first trait's row, found by `Ui.RowOf`. It then pins the whole grid as identifier, data type and mandatory flag per row: the first trait is TS and True, the new one is INT and False, and the trailing new-record line is blank. Checking the full sequence catches a dropped row, a swapped flag, or a trait that overwrote another. Saving has to return no messages, and both traits must come back as assigned, so the row is really persisted and not only shown.

For the entity-type case, sending Enter through `ProcessDialogKey` is not faithful enough. On a real keyboard, KeyDown commits and raises the refusal box, and the character `'\r'` arrives as KeyPress while that box is open. So the test calls `OnKeyDown` with Enter inside `Ui.Handling`. When the dialog appears, it invokes `OnKeyPress` with `'\r'` and then closes the dialog. That stray KeyPress during the modal box is probably what leaves focus outside the grid, or sends a second Enter through a half-finished state. The fix has to make sure focus returns to the grid once the refusal is dismissed.

The entity-type test pins three things. The only message shown is exactly "This entity type is already assigned to current domain." Afterwards `grid.ContainsFocus` is true. Then `AddRow` with another type returns no messages, and the rows read the first type with Physician, the other with Nurse, and a blank new-record line. That last check shows the refused duplicate left no row behind and the follow-up add really happened.

Edge cases: the refused pick must not stay half-committed in the new-record line, or the next add could inherit it. The Mandatory click must also not tick the freshly committed row. The existing test that presses Enter without a pick and expects no changes still has to pass.